The multi-ring layout headers are built with LINQ, unlike the plain array-and-loop code the rest of the report and tracker code uses. The header builder should follow that style and depend on no LINQ, while still returning the same headers.

Right now gridheaders chains Concat over the first headers, a run of empty strings, and the last headers, then calls ToArray. The result is correct, but it is the only LINQ left here. Alongside it, the page writers, cardpoints and the DistrictTracker team list are also moving off LINQ, Dictionary and List onto fixed arrays and loops. I'll size one array from UBound(first) + classcolumns + UBound(last) + 1, fill every slot with "", copy first in at the front, and copy last in starting right after the blank class columns. I fill the blanks with "" rather than leaving them Nothing, because callers probably concatenate the header text.

An empty first or last array has UBound -1, so the size still works out to the total element count. A classcolumns of 0 leaves first and last adjacent. A test should check that the length equals first.Length + classcolumns + last.Length, that the middle cells are "", and that last starts at index first.Length + classcolumns, including the empty-array cases.